Models rendered with lighting show the wrong results. Their emissive colour is never given to the effect. The scene's directional light is picked up only at the moment lighting is switched on, so moving the sun later has no visible effect on the model. Setting MaxNumberOfFrames to 1 still queues two frames per draw. Disposing a renderable leaves its rasterizer and depth-stencil states alive. Renderables should follow their own properties and the current scene light on every draw, respect the frame limit exactly, and free the states they create.

Today the model renderable's draw path copies Alpha, DiffuseColor, SpecularColor and SpecularPower into each BasicEffect, but it never copies EmissiveColor. The directional light is copied only inside the branch that runs when effect.LightingEnabled differs from LightingEnabled, so it takes effect once and then goes stale. A second renderable also skips EmissiveColor. I plan to set EmissiveColor next to the other colours and move the DirectionalLights[0] copy out of the toggle branch so it runs on every draw whenever a light exists. Caching the last light direction would save little and adds state that can drift. AddToDraw uses `frameList.Count <= maxFramesToDraw`, which lets one frame too many through, so that becomes a strict `<`. The Dispose overrides of the three renderables only call base.Dispose. They should also dispose rasterizerState and depthStencilState.

In the test I load the shared Cube effect and enable lighting with an emissive colour. I draw once, then move the sun and draw again, and assert that the effect's light direction matches sun.Direction within a tolerance and that the emissive colour matches. With every renderable capped at one frame, one scene draw should add exactly 3 draw calls. Finally I draw each renderable, dispose it, and check that the device's current rasterizer and depth-stencil states report IsDisposed. This assumes Draw leaves its own states bound on the device, which still needs a look.